When a level runs out of resource piles while the player still lacks what a goal or a building needs, the level can stall with nothing left to gather. Once the last pile is gathered, the player should be given the missing amount so the level can always be finished. That amount should count as collected toward the score, and the existing level, tutorial, SDK and gameplay tests should reflect it.

Today, nothing makes up a shortfall once the last pile is gathered, so a level whose remaining wood cannot cover the goal or the house cost has no way forward. I plan to act at the moment the last pile is gathered. The shortfall is worked out from the stock at that moment, not counting wood that workers are still carrying home. I prefer this to waiting for deliveries, because a delivery can probably still be cut short, and then the level would stall again. The price is that the carried wood arrives on top of the handed-over amount. In this level test the goal is met by the 5 wood handed over, and the 5 carried home arrive after the win. So the count at the win screen becomes 5 instead of 0. The handed-over wood goes through the normal collected path, so the score becomes rest time plus 20 instead of plus 15.

The other tests shift the same way: 13 becomes 15 with 2 handed over, 3 becomes 5 after the house order, and the collected wood is 15. The undo test gets an extra wait for 15 before clicking the house. The tests should pin three things: the handover happens exactly when the last pile is gathered, its size ignores wood still in transit, and it counts as collected.